When creating a softphone fails partway, for example because the given local address does not pass validation, the cached local address is already overwritten while the existing phone instance stays the same. Later calls can then wrongly reuse or wrongly replace the phone. The cached address should always match the phone that actually exists.

Right now the factory method stores `_ipAddress = localAddress` before it calls `CheckLocalAddress`, builds the dependency container or constructs the new `ProtectedSoftPhone`. If any of those steps throws, `_ipAddress` names an address that has no phone, while `_instance` still holds the older one. The early `return _instance` path probably compares against that cached address, so the two values drift apart. Wrapping the creation in a try/catch that restores the old value would also work, but it adds code for no gain. It is simpler to record the address only after `_instance` has been assigned.

I will cache `providedLocalIP` and not `localAddress`. `CheckLocalAddress` reassigns `localAddress`, and the cache has always held the caller's raw argument, so comparisons keep the same meaning. Separately, the enum reference changes to `ProductLicenseType.Expired` to follow the rename made in other files. A test should create a phone for one address and then call with an address that fails during creation. A third call with the first address should then return the same instance.